The webcam scene has three problems. On a machine with no camera, Update still tries to open the first device, even though the list is empty. In the third layout, the green and red characters end up on the wrong sides. After pressing space, the camera keeps running into the next scene. The scene should wait until a camera exists, place green on the right and red on the left, and release the camera when leaving.

Right now, Update enters the init branch as soon as webcam authorization is granted and state is init. It then indexes devices[0] straight away. With no camera attached, WebCamTexture.devices is empty, so that index fails. The fix is to also require WebCamTexture.devices.Length > 0. The state stays init, so the check runs again each frame and picks up a camera that is plugged in later. That works better than a one-time guard that gives up for good. In case 2 of the layout switch, the Lerp targets are simply swapped: green goes to Vector3.left * 4 + down * 2 and red to the right. I'm swapping those targets to fix it.

On space, the scene loads buildIndex + 1 but never stops webcamTexture, so the device probably stays busy after the scene changes. I'll call Stop() just before LoadScene. The test should press space, check that the scene index advances to 2, and then read the private webcamTexture field through reflection to confirm isPlaying is false. That means the test file needs System.Reflection.